The JSON settings used by the API formatters need a round-trip guarantee. A kebab-case enum string such as "write-all" must deserialize back to its enum value. A Link serialized without an href must read back with a null Href and its rel preserved. Today nothing checks this, so clients' payloads could silently break.

JsonSettingsProvider.GetSettings already writes enums as hyphenated strings and writes Link objects. The existing tests mostly look at the output side, such as underscored property naming. Nothing shows that the same settings can read those shapes back in. A Link built with a null href is an easy case to get wrong on the read path. Either the missing href is dropped on write and the constructor then chokes, or the converter expects it. Enum strings like "write-all" need the same naming convention applied in reverse to map onto Access.WriteAll.

Only a test is needed, so I add one Fact beside the existing ones. It deserializes "write-all" as Access and asserts it equals Access.WriteAll. It then round-trips new Link(null, "next", null, null, null, false) through SerializeObject and DeserializeObject<Link>, asserting Href is null and Rel is "next". If this fails, the converter or the constructor binding probably needs a look next.